The loader for order paving modes in ManageOrderPaving is hard to follow. A local list is called `pns`, the Hashtable loop variable is called `temp`, and a stray double semicolon follows the `UguiWaitingBox.Close()` call. None of these change behaviour, but they slow down anyone reading or reviewing the class. I'd like these spots tidied into clearly named, clean code, with exactly the same runtime behaviour as today.

Today, for each paving node, the method builds an ArrayList named `pns`. It does this by splitting the "productnames" attribute on '$', and the split runs again on every loop pass. Every piece goes into the list, empty ones included. The list is then passed into a `ModePavingInformation` stored in `PavingModes` under the node's "objectname" key. A later loop walks `PavingModes` as `DictionaryEntry temp` and casts `temp.Value`. Separately, the method that closes the order window ends with `UguiWaitingBox.Close(); ;`. My aim is readability only: rename `pns` to `productNames` and `temp` to `entry`, and drop the empty statement.

I'm tempted to hoist the repeated `Split('$')` into one array or to skip empty pieces. I'll leave both alone. Skipping empties would change what counts as a required product, and it would change the `ProductNames.Count > 0` check further down. The comments already say that empty pieces are kept and that Hashtable order is not document order, and I'm keeping both facts as they are. Both renames are local to their scopes, so nothing outside these methods needs to change. I should still check the rest of the file for any other use of `temp` or `pns` that might shadow or collide. A test, if written, should load the same XML before and after and confirm that each mode gets the same product list, empty entries included, and that the window switch still closes the waiting box.